The certificate manager's public methods have one- and two-letter names such as p, k, Y, W, L, m, c, SP, SY and Sv. The certificate selection dialog calls them everywhere, and nobody reading those calls can tell what they do without opening the manager. Its comments also refer to the letters ("filled during SP", "SY or Sv", "W, L and m values"), so they explain little. These methods should get descriptive names that say what each one sets, returns or lists, and the dialog's calls and comments should use those names. Behaviour must not change.

The dialog drives the certificate manager through a small set of calls. LoadStoreList passes the location to p, then runs SY when the location is 0 and Sv when it is 1. Any other value sets the location but lists no stores. OpenStore calls p with the category, k with the subject and Y with the encoded store. PopulateCertificateList clears certificateEntries and calls SP. The selection handler passes the chosen entry to c. FireCertList builds each CertificateEntry from W(), L() and m(). From the manager's own summaries, these are: p and W set and get the store type (0 user, 1 machine, 2 PFX file), k and m the store password, Y and L the store (its name or the PFX path), and c the chosen certificate. SP lists the certificates of the current store, SY lists the current user's stores and Sv lists the machine's stores.

Nothing is broken at runtime. The problem is that the names say nothing. "SY or Sv" in a comment tells a reader nothing, and the line that builds a CertificateEntry reads as three opaque calls. The manager's docs already describe each method, so the new names can follow them directly: SetStoreType and GetStoreType, SetStorePassword and GetStorePassword, SetStore and GetStore, SetCertificate, ListStoreCertificates, ListUserStores and ListMachineStores.

I considered leaving the short names and adding more comments at each call site. That repeats the manager's documentation in every caller and still leaves the calls unreadable. Another option is to keep the old names as thin forwarders next to the new ones. That keeps two names for each method, and the short ones would keep appearing in new code. A straight rename across the manager and the dialog is cleaner. Other callers in the project still need a look, because any remaining use of p, SP and the rest will stop compiling.

The comments have to move with the names. The doc comments on certificateEntries and storeNames, the staging-buffer note in PopulateCertificateList, the explanation in FireCertList, and the FireStoreList note all mention the letters. I'll reword them in terms of the new names: FireCertList builds entries from the manager's current store type, store and store password, so OpenStore must set them before ListStoreCertificates runs. One oddity stays as it is. OpenStore passes an argument named subject into the store-password setter. That already happens today, and renaming it isn't part of this job, so I'll leave the wiring untouched and not treat it as intended design.

For edge cases, the renames must not change any behaviour. The setters keep their null handling: a null password becomes "" and a null store becomes an empty byte array. The switch in LoadStoreList keeps its cases 0 and 1, with no default. FireCertList still returns early when privateKeyOnly is set and the certificate has no private key. The order of calls in OpenStore stays the same.

A test should check that setting each value through its new setter and reading it back through the matching getter returns what was set, including the null-to-empty cases. It should also check that ListUserStores and ListMachineStores each fire FireStoreList for their own location, and that ListStoreCertificates only fires FireCertList for the store set beforehand. Beyond that, a clean build of the whole solution shows that no caller still uses the old names.